In the native interop declarations, several P/Invoke signatures have parameter names that do not match what the argument is. tlIteratorCreate takes a transaction list but calls it tI, the abbreviation used for iterators. The names should describe the argument so the bindings read correctly and are not misused.

tlIteratorCreate takes an AFDTransactionListPtr and returns an iterator, yet its parameter is named tI. Next to it, tlIteratorDestroy uses tI for a real iterator, and tlDeleteAllTransactions uses tL for the list. The wrong name makes the create call look as if it takes an iterator. I rename the parameter to tL, matching tlDeleteAllTransactions. The same kind of fix is going into the other interop files: metIN2AU's input becomes iIN, pcPropertyIteratorCreate's wrapper argument becomes propCollectionSrc, ptHasPattern's becomes pT, gfxeGetMemSize's becomes gfxElem, and the file iterator functions take fItr.

A DllImport binds by entry point and parameter position, so the marshalling does not change. The type stays AFDTransactionListPtr. The one thing that could break is a caller that passes this argument by name. It is internal, so a search of this assembly for named arguments with tI: is enough. No new test is needed beyond the existing build and interop tests still passing.